Several methods in the sprite editor declare local variables that are assigned and then never read. This leaves dead code, adds compiler warnings, and makes readers wonder whether a value was meant to be used. The goal is to tidy these methods so each local either has a purpose or is gone, with behaviour left unchanged.

In ChangeName, the local Animation is set to this and never used afterwards. The rename goes through Name and the animation tree traversal directly. In the frame-sizing code, ptCenter is computed from half the size, but the code after it never reads it. The zero-size fallback uses the master limb's image instead. In the rotated-draw branch, str copies cLimb.Name and is never used. The rest of that branch reads cLimb.Hinge.Limb_Master.ptDrawCenter instead. None of these initializers have side effects: one is a self-reference, one is simple integer arithmetic on a Size, one is a string property read. So deleting them cannot change what gets drawn or stored.

I am removing them rather than wiring them into the logic. Nothing suggests they were meant to feed a calculation, and guessing at intent would risk changing behaviour. The sibling files probably need the same tidy-up of unused temporaries and redundant casts. In the serializer, the casts to double can go only if those values are already double. I need to confirm that, because Load unboxes them as double. A test should check that renaming, frame bounds and rotated limb positions come out the same as before.